The three unit conversions (to general, imperial and metric) each repeat the same rule for which profile rows they convert: the visible rows, plus the backed-up copy while all values are shown. Repeating that rule in three places invites drift if it ever changes. The rule should be stated once and shared by all three, with no change in behavior.

Today ConvertToGeneral, ConvertToImperial and ConvertToMetric each loop over the same inline expression. It is ProfileData.Concat(ProfileDataCopy) when ShowAllValues is true, otherwise just ProfileData. A comment above ConvertToGeneral explains why: while all values show, the rows backed up for turning that off have to be converted too. That comment only sits on one of the three methods, although the rule applies to all of them. If someone later changed which rows count in one place, the other two would silently differ, and the unit state of the backup copy would diverge.

I'll move the expression into a private read-only property, RowsToConvert. It stays lazily evaluated each time it is read, so ShowAllValues is still checked at the moment of conversion, exactly as now. The explanatory comment moves onto the property. A method would also work, but a property reads naturally inside foreach. The loop bodies and the m_gn checks stay untouched. This is a pure refactor. Any existing test that toggles ShowAllValues and switches units should still show both ProfileData and ProfileDataCopy converted.